Undoing the deletion of an animation clip restores the clip at the end of the list, not where it used to be, so the order the user set up is lost. Undo should put the clip back at its original position, both in the data and in the clips tree view.

Today the Revert of AnimatonClipDeletedCommandState re-adds the clip through AddAnimationClip, which by Revert's doc comment puts it at the end of the list. The command state never records the clip's original position, so the order cannot be restored. I'll have EditAnimationClipModal.Delete capture the index before calling DeleteAnimationClip and pass it to the command state. Revert then calls SetAnimationClipIndex after adding the clip. The path that swaps out a default replacement clip is left alone.

On the UI side, AnimationsMenu already handles the undo event for clip index changes by moving the tree item. For a reverted deletion I'll do the same: find the item for the restored clip and move it to the clip's current IndexOf in animationClips. Reading the index back from the list, not from the stored value, keeps the view in step with the data. This probably assumes the tree item already exists when the event arrives, which needs a check. A test should delete a middle clip, undo, and check its list and tree positions.